In the task detail sheet, checklist items look right but do nothing. Ticking an item's checkbox does not run the sheet's toggle logic. The edit and remove icons do nothing. The edit box opens empty. Save, Cancel, Enter and Escape do not commit or cancel the edit. The item template asks the sheet's view model for command and property names it no longer has, and the keyboard shortcuts never find a command at all. Every checklist action, by mouse or keyboard, should reach the sheet's view model again with the item as its argument, so checklists can be maintained from the sheet.

The checklist item template is built in code. Each row has a display grid and an edit grid. The display grid holds a checkbox two-way bound to IsDone, the item text, and edit and remove icon buttons. The edit grid holds a wrapping TextBox plus Cancel and Salvar buttons. Commands are bound through ViewModelCommand, which builds a "DataContext." + name binding. Its comment says that binding resolves on the nearest UserControl ancestor, one way. The command parameter is an empty Binding, which yields the item itself. The names it asks for are ToggleDoneCommand, EditCommand, DeleteCommand, ConfirmEditCommand and CancelEditCommand. The edit box binds to EditBuffer.

Those names do not match the sheet's view model or the item view model any more. The other builders of this view are being moved to the current names in the same way: OpenLinkedCommand, ColumnColor and ColumnName, RemovePendingFileCommand, Name and Size. So I rename them here to ToggleChecklistItemCommand, EditChecklistItemCommand, DeleteChecklistItemCommand, SaveChecklistItemCommand and CancelChecklistEditCommand, and bind the box to EditText. Before I settle on these I still need to check them against TaskDetailViewModel and ChecklistItemViewModel. I also rename the helper to SheetCommand, so it says what it reaches, and I update its example comment and the checkbox comment to match.

The keyboard path has a separate fault. A KeyBinding is not a control and has no place in the visual tree, so an ancestor lookup from it has nothing to walk. The Enter and Escape bindings therefore never get a command, and the empty parameter binding probably never gets the item either. I could drop the key bindings and handle KeyDown on the TextBox by hand. That would give the keyboard its own path, and the comment here says Enter and Escape should share one path with the buttons. Instead I anchor each key binding on the TextBox it belongs to. Once the box is attached to the visual tree, I look up its UserControl with FindAncestorOfType and bind "DataContext." + name against that as an explicit Source. The parameter becomes "DataContext" with the box as Source, and the box's DataContext is the item. CreateKeyBinding takes the anchor as a new argument, and I document why in its summary.

Some edge cases need care. AttachedToVisualTree can fire more than once as rows are recycled or re-attached. Each time it rebinds CommandProperty, which replaces the earlier binding instead of piling up, so that seems acceptable. The source is captured as the ancestor at attach time. If a box were ever attached outside a UserControl the source would be null, and I should check what such a binding then resolves to. The item parameter still follows the box's DataContext live, because the binding goes through the box and is not captured once.

The code creates a Path for icons, and I add the VisualTree using for FindAncestorOfType. With that using in place, I alias Path to Avalonia.Controls.Shapes.Path. The name is probably ambiguous with System.IO.Path, and some of the sibling builder files get the same alias.

A test should host the checklist template inside a TaskDetailView whose DataContext is a view model with stub commands. It should then check four things. The checkbox, edit, remove, Save and Cancel buttons each end up with the matching command and the item as parameter. The edit box shows EditText. Once the view is attached, Enter in the edit box runs the save command with that item and Escape runs the cancel command. Rebuilding or re-attaching a row must still leave exactly one working binding.